The ladder editor's grid model fails to build. It still uses the old, long names for block-type values, such as the section statement and function block types. The shared grid-model enums now use shorter names. The editor needs to be brought back in line with those enums so the module compiles again. Behaviour must stay the same: statement rows still count as foldable blocks, pair rows are still deleted, and function-block lookups still work.

In the grid model, three places test a block type against GridModelCommon.BlockType. The fold check treats SECTION_STATEMENT or STATEMENT as a fold block. The pair-row deletion branch compares GetLadderBlockType(blockId) against those same two values. The calculation-row path calls GetPreviousBlockId with FUNCTION_BLOCK to find a preceding function block. The enum members are now named SEC_STATEMENT and FB, so these references no longer resolve. The fix is to rename each reference and keep the logic as it is. The same pattern holds elsewhere: the update-type switch in another editor file moves from ModifyBlock/RecoveryBlock/NewBlock/DeleteBlock to UPDATE/UNDO/REDO/INSERT/DELETE.

I am not adding aliases or casting to raw integers. Matching the enum by name keeps the comparisons readable and follows how the surrounding code is already written. STATEMENT keeps its name, so only the section statement and function block members change. The comparisons cast the enum to int, so what I need to confirm is that SEC_STATEMENT and FB hold the same underlying values the old names had. If they do not, folding and pair-row deletion would quietly misbehave. Other GridModelCommon usages in this file probably still need a check against the renamed enums.

A test should cover three cases. A section statement block and a statement block should both be detected as fold blocks. Operating on a pair row of either type should delete it. Adding a calculation row right after a function block's last row should still take the Add path when viewPos.Row is 0.